Across the tests, opening a level is written out by hand every time: load it, then press its start button, whose name is built by zero-padding the level number. This repetition is easy to get wrong and noisy to read. Tests should open a level in one step, and still be able to check what the start press printed.

Right now each test opens a level with two Run calls: "level n", then "press guan" plus n.ToString("000") plus ".ONStart". Playing in this file repeats it for 16 with a literal "guan016", Started builds the name from n, and the first tutorial test spells out "guan001". The same pair shows up in the other test files, including one test that asserts on the press's output ("scene 0 loaded"). I want a single helper in the shared test base, next to Object and Mice, that loads level n and presses its start button.

The helper returns the string from the press, so the assertion that checks that output keeps working. Returning nothing would make that one test keep the two raw calls. Started keeps its "wait 1" and only calls the helper, and Playing calls Started(16) rather than repeating its three lines. The tutorial test keeps its own wait so its assertions stay where they are. The tests should run exactly as before. The padding matters: level 1 needs "guan001", and level 41 needs "guan041".